The managed data classes, among them ManagedExtraFieldData, ManagedMobileDevice, ManagedLocation and ManagedNetworkDevice, each implement their members against two separate interfaces, IMspObject for the id, name and XML members and IFieldMap for the field-map lookups. Code that wants to treat any managed object uniformly has to juggle both contracts. The wanted outcome is a single contract, IManagedObject, that every managed class implements directly for MspObjectId, MspObjectName, StoreInXml, RetrieveFromXml, GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation. The existing behaviour of each member must stay exactly as it is today.

Right now each managed class declares its members with Implements clauses split between IMspObject and IFieldMap. In ManagedExtraFieldData, MspObjectId always returns 0 and MspObjectName always returns an empty string, and both setters discard the value. StoreInXml and RetrieveFromXml are empty. The three field-map functions delegate to GetValueFromFieldMapForType, GetStaticFieldMapNamesForType and GetFieldMapInformationForType with the FieldMapBase constant "ExtraFieldData". The other classes follow the same shape, differing only in which property backs the id and name (MobileId/DeviceName, LocationId/Name, DeviceId/Name) and in their own FieldMapBase.

The need is a single contract that callers can rely on. I am retargeting every Implements clause to IManagedObject and leaving the method bodies untouched. The alternative is to keep the two interfaces and have IManagedObject inherit them, which would leave the old clauses valid. But that would keep two names in play for the same members, so I am pointing implementations at the unified interface instead. The class-level Implements lists probably need to name IManagedObject too. Whether IMspObject and IFieldMap still exist, and who references them, still needs a look across the project. Casts or parameters typed as either old interface need to be checked as well.

There are a few oddities I am deliberately leaving alone, since this is a contract rename only. ManagedLocation uses FieldMapBase "AlertTemplate", which looks unclear for a location. The doc comments still say "IMspObject", and the region title is still "IFieldMap Functions". Those comments are worth updating while I am here, but that is cosmetic. In ManagedMobileDevice I am also shortening Interfaces.IFieldMapInformation to IFieldMapInformation, which assumes the namespace is already imported. ManagedExtraFieldData's constant zero id and empty name mean code keyed by MspObjectName cannot tell two instances apart. That stays as it is.

Tests should check that each class can be cast to IManagedObject. Through that interface, MspObjectId and MspObjectName should round-trip to the backing properties for the device and location classes, while ManagedExtraFieldData should keep returning 0 and "". GetStaticFieldMapNames should keep returning the same names it does today for each FieldMapBase.